In the ELabel label-spawning method, the local variable holding the instantiated UILabel has the unclear name `ueler`. That makes the sizing and underline code harder to read and review. It should get a plain, descriptive name, and the label's layout, text and color must stay exactly as they are.

The method instantiates `mLabel`, fetches its UILabel into `ueler`, and, if it is found, calls `DisplayStr(s)` first. It then sets width from `mFontSize_w * displayStr.Length`, sets height, pivot, scale and text, and parents and positions the object. Later in the same block it wraps the text in underline markup and applies the color `c`. The name `ueler` says nothing about what it holds. I'm renaming it to `label`, which matches the type and how it is used.

This is a rename only. The order has to stay as it is, because `DisplayStr` must run before the width line reads `displayStr`, and the underline markup is still applied after measuring. I'll keep the comments that explain both of those points. The variable is local to this method, so no other code is affected. Before I finish, I need to check that no other local in that method is already called `label`, or the rename would clash. Behaviour doesn't change, so no new test is needed beyond confirming that it compiles and the labels render the same.